When a ship in port is swapped with one from the bunker, the ship that goes into the bunker keeps its territory object at the dock. It should leave the dock the same way it does when a ship goes into the cave. Otherwise a stale ship stays in the harbour.

On the ship-and-bunker change answer, the handler calls ChangeShipAndBunker and then MakeTerritoryShip for the unit taken out. Nothing happens to the unit that was put in. Its territory object, its dummy position and its Territory entry all stay, so TerritoryController still returns a ship controller for it after the swap. The cave-change answer already handles the inserted ship correctly. So when InsertUnitID is greater than zero, I'll do the same three steps: ReleaseToPoolTerritoryObject, InitShipEmptyDummyPosition and RemoveTerritoryShip. They go before the taken-out ship is made, because it may take over the same dock slot. Sharing this code with the cave path would be tidier, but following its steps exactly is the smaller change. A zero ID means nothing was put in, and the new code skips that case.

In the existing swap test, I'll assert that GetShipController(port.ShipID) is null after the swap. That checks that the frigate's object actually leaves the dock, not just that the positions change.